The OncoScan analysis setup code has built up small bits of clutter that make it harder to read and review, though none of them change behaviour. The submit path keeps a temporary message variable it doesn't need and casts the workflow parameters to the interface type they are assigned to. The threshold-file picker formats a string that has no placeholders and names a local constant as if it were a field. A fully qualified severity name appears in one log call, and a restored-settings variable has a misspelled name. All of this should be tidied so the file reads consistently, with identical runtime behaviour.

I want to tidy a handful of spots in this view model without changing what the user sees or what gets submitted. Everything I'm touching is local: a variable, a cast, a constant name, a qualified type name, and a misspelled local. None of it crosses a method boundary, so I don't expect to change anything outside this file.

In OnSubmit, `messageBox` starts as an empty string. It is assigned `OncoScanResource.GeneratedChanged` only inside the `HasChangedSinceAutoGeneratingNames` branch and is passed straight to `ShowOkCancel`. It has no other use, so I'll pass the resource string directly and drop the variable. Further down, `workflowParameters` is cast to `IWorkflowInputParameters` before being assigned to `analysisInfo.ModuleInfo.WorkflowInputParameters`. I'm fairly sure the variable's type already implements that interface, so the cast is redundant and the assignment should compile without it. I'll confirm by building. If the declared type turns out not to be convertible implicitly, the cast has to stay.

The som_thresh picker has two problems. The local constant is named `_extAllowed`, which reads like a private field. I'll rename it to `extAllowed`, keeping the comment that explains it is a full file-name ending rather than an extension. The second problem is that `defaultFilter` comes from `String.Format(_extAllowed)` with no arguments. That formatting returns the same text, as long as the string has no braces, and "som_thresh.txt" has none. So `defaultFilter` always equals the constant, and I can use `extAllowed` directly for `AddExtension`, `DefaultFilter` and `CurrentSelectedFilter`. All three already received that same value, so the dialog's filter setup stays the same.

In the exception handler, the `Logger.Write` call spells out `Zensaro.Core.Common.Severity.Error`. I'll shorten it to `Severity.Error`. That only works if `Severity` resolves to the same type, so I need to check the file's using directives. I also need to rule out another `Severity` in scope, perhaps from a logging namespace, that would make the short name ambiguous or bind to the wrong enum. If there is a clash, the compiler should report an ambiguity. It can't silently pick another type unless only one `Severity` is actually imported, and that is the case I need to check.

In the settings restore, `referencemodefile` is a misspelling of "reference model file". I'll rename it to `referenceModelFile` everywhere it appears: the declaration, the `Path.Combine` assignment, the `File.Exists` check and the `FirstOrDefault` lambda. The lambda captures the local, so the rename has to be consistent there too. The existing comment about `FirstOrDefault` returning null when the file exists but isn't in the collection describes behaviour I'm deliberately not touching in this pass.

Since this is meant to be behaviour-neutral, what matters is that the existing coverage still passes. A useful check on the picker would confirm that the dialog gets "som_thresh.txt" as its extension, default filter and current filter. For submit, I'd pin down that when names have changed since auto-generation, the confirmation shows the `GeneratedChanged` text, and that declining returns false. Restoring a settings entry under the reference-model key should still select the matching `RefModelCollection` item when the file exists in the library path.